Undo does not fully undo. When a value is changed by a typed command, for example "Field.Length 150" after the field was typed as 140, Undo leaves the new value in place and does not restore 140. Separately, in the data table grid, when a cell has been edited and the editor is open again on it, Undo reverts the table data but the grid still shows an editor holding the edited value. Users need Undo to bring back both the stored value and what is on screen, so they can trust it.

The command parser looks up the current parameter and calls ParseAndSetValue on it directly. As the existing comment says, CurrentValue is the list entry itself, so it is already changed before SetParameter records it. The history entry that Undo should go back to has therefore been changed in place, and Undo restores the new value. The fix is to parse into a copy, made through the parameter's non-public copy constructor via Activator.CreateInstance. The typed getters return copies made the same way. The original entry stays as it was, and SetParameter receives a separate object. The copy is made before the exact-type checks for DoubleParameter and SingleParameter, so the unit set handling still sees the same runtime type. That stale comment goes.

The grid problem is different. On Undo the control rebuilds its table styles, and I think that is what runs here. Under Mono, an open cell TextBox survives the replacement of its column style and stays visible with its old text. Cancelling editing before TableStyles.Clear is the simplest fix. Hiding editors by hand afterwards would be more fragile. Whether every refresh path goes through this rebinding code still needs a look.

I add two tests to DataStoreTests. The first types 140, marks an undo point, parses "Field.Length 150", undoes, and expects "140". The second builds a root with EnableUndoRedo, adds a two-row table, and edits 100 to 120 in the grid. It then moves off the cell and back, so the editor shows 120, and calls Undo. It asserts that the row is back at 100 and that no visible TextBox still says "120".